The state dump in the console program prints "level N" from GameController.curLevel. Now that levels are numbered per pack, that number can differ from the level the player actually chose. For example, the menu test ends with local level 5 but curLevel 4. The dump should show the pack's current level, matching the menu.

Right now the dump line reads GameController.curLevel and prints it alongside the bomb count and preview position. The level-pack rework changes the numbering. curLocalLevel becomes a per-pack IntPrefs, and curGlobalLevel becomes curLocalLevel.val - 1 + levelNumberShift. After the menu flow, the tests expect curLocalLevel.val to be 5 while GameController.curLevel is 4. So curLevel is probably now the zero-based or global index used to load data, not the level number a person recognises. Printing it would be off by one in the first pack and would be offset further by levelNumberShift in later packs (one pack starts at global 24).

I could print curLevel + 1, but that only works when the shift is zero. Reading GameManager.curLevelsPack.curLocalLevel.val directly gives the number the player picked in any pack. It assumes curLevelsPack is set whenever the dump runs, which it should be once a level is loaded. Any test that checks this output should expect "level 5" after choosing level 5, not 4.